The label-position code in the combination game view controller writes its vertical offsets as double literals cast to float, such as (float)41.5 and (float)-41.5, in every branch for five, six, seven, nine, ten and eleven idioms and in the fallback. The casts add noise to a dense layout function and do not match how the rest of the project writes float constants. The vertical offsets should be written as ordinary float literals, and every computed label position must stay exactly the same.

The method maps a label's logical grid position to a local Vector2 based on idiomCount. Each branch other than the nine-idiom one, which uses x = 0, computes x from a start offset (-124, -259 or -378) plus (logicPos.x - 1) times 259 or 252. It computes y as ±41.5, in some branches plus or minus (logicPos.y - 1) * 83. Every 41.5 appears as (float)41.5 or (float)-41.5: a double literal cast down. The intent is a float throughout, so the cast is only noise. The same cleanup goes on in the neighbouring files: CombinationGameTile's colours and its DOLocalMove duration, the removal of unused temporaries, and inlined tween sequences.

I want the f suffix here, not another route. Making the arithmetic double and casting the whole expression would change the type at which the arithmetic runs. Moving the numbers into named constants is a bigger edit than this tidy-up needs. 41.5 is exactly representable in binary floating point, so 41.5f and (float)41.5 are the same value. For the negated forms, (float)-41.5 and -41.5f are equal too. The expressions that add or subtract (logicPos.y - 1) * 83 already evaluate as float plus int. Changing the literal's spelling therefore leaves types and results unchanged. The x components already use integer literals and I leave them alone.

There are no edge cases beyond making sure I rewrite every occurrence. I also must not flip a sign in the five-idiom second row or the six-idiom branch, where the base is negative. The branch structure, the early returns for particular logicPos.y values, and the fallback stay as they are. A check should pin down that for each idiomCount and each logicPos the method returns the same Vector2 as before. The five-idiom second row at x = -124 and y = -41.5 and the fallback grid at -378 with a 252 step are the cases most worth asserting.